Google Drive sync only sees the first page of files that Drive returns. Once an account holds more files than fit on one page, the list of uploaded projects is cut short. Uploading a project whose existing file sits past that page does not find it, so a duplicate file is created instead of a new revision being added. Both the upload path and the project listing need to take every non-trashed file into account, however many there are. Otherwise large accounts lose projects from view and pile up duplicate copies.

At present both the upload method and GetUploadedProjects build a Files.List request with trashed = false, run it once, and work only with the Files of that single response. The Fields mask asks just for files(...), so the nextPageToken is never even fetched. When Drive splits the result into pages, everything after the first page is silently dropped. In the upload path this matters most. FirstOrDefault looks for a file matching both name and the ProjectID app property, and if the match lives on a later page it returns null. The code then goes down the create branch instead of the update branch, and a second copy of House.pro appears.

The fix is to put nextPageToken into the Fields mask and keep executing while a token comes back, setting PageToken on the same request object each time. I fold each new page into the running list by concatenating the new page's Files onto the earlier Files and carrying the newest response forward. That way the rest of each method keeps reading fileList.Files unchanged. Reusing the request keeps Q and Fields identical across pages. The async listing awaits each page, and the sync upload path stays synchronous with Execute. The doc comment on GetUploadedProjects no longer holds as N+1 calls. It becomes N revision calls plus one call per page of the list.

A test should fill the first page with other files so the project lands past it. It should then upload the same project twice and assert that only one House.pro exists, carrying a single earlier revision. It should also assert that the listing count covers every file, not just the first page's worth.